The managed GigE camera wrapper cannot write GVCP registers: the two-argument WriteGVCPRegister forwards to a three-argument overload with a broadcast flag that does not exist. The GigE camera also needs to release the native camera memory it owns when disposed.

Right now WriteGVCPRegister(address, value) delegates to WriteGVCPRegister(address, value, false), but no such overload exists, so GigE register writes cannot reach the native camera. I'll add the overload so it passes m_pNativeCamBase, cast to a GigECamera pointer, to Methods.WriteGVCPRegister, and routes the returned error through FC2Exception.ThrowIfFailed. That way a camera that was never attached surfaces an FC2Exception, probably reporting NotConnected, like the other camera calls. The disposal path probably expects a Destroy method, so I'll add Destroy, which calls ReleaseUnmanaged. The same pair goes into the sibling camera class and the bus manager.

ReleaseUnmanaged must free only memory the wrapper allocated itself. Pointers attached with SetCamera belong to the caller, who frees them. So I free only when m_isLocal is set and the pointer is non-null, then null the pointer in every case so a second dispose does nothing. Tests should check that a written value lands in the simulated camera's GVCP registers, and that an unattached camera throws FC2Exception mentioning NotConnected.